The unlock key's creation date is stored month first, for example "05-20-2024-14-30-00". On a machine with a day-first culture such as en-GB, it is read wrongly or not at all, so valid keys can expire early or be refused. The date should read the same way under every culture.

Today the code splits the stored date on dashes and joins the parts into "MM/dd/yyyy HH:mm:ss". It then calls DateTime.TryParse with no culture, so the current culture decides the meaning. Under en-GB, a day above 12 fails to parse, and the key is treated as expired. A day of 12 or less parses with month and day swapped, which gives a wrong UnlockKeyCreatedDateTime. I pass CultureInfo.InvariantCulture with DateTimeStyles.None instead. The invariant culture reads month first, which matches how the date is written. A ParseExact with a fixed format would be stricter, but single-digit fields might then fail where they work today. The invariant TryParse keeps the current leniency. If there are fewer than six fields, the index error is still caught and the key is still treated as expired. I also update the comment.

The same parse exists in the USB key reader, and it needs the same invariant culture. A test should pick a day above 12 and set CurrentCulture to en-GB. It should then check that the key reads as valid and that CalculateExpireDate does not mark it expired today.